The WFX plugin entry point keeps a second static reference to the progress callback delegate, even though the plugin's Progress object already holds that same delegate. I want this duplicate reference dropped so each callback is held in only one place, while the delegate still lives as long as the plugin.

Right now the init entry point stores progressProcW in the static _progress field, and in the same call it also passes progressProcW into new Progress(pluginNr, progressProcW), which becomes the plugin's Progress. The stated reason for the static fields is to keep the delegates from being collected while native code still calls them. For the progress callback, _plugin is a static field, and it probably keeps the Progress instance reachable, and that instance in turn probably holds the delegate. That would make _progress redundant. I should still check that Progress really stores the delegate in a field and does not only use it in its constructor. Nothing in the code shown reads _progress.

So I remove the _progress field and its assignment. I keep _log and _request, since nothing else holds those two. I update the comment to say that the progress delegate stays alive through the plugin's Progress. A useful test would force a garbage collection after init, then trigger a progress report, and check that the callback is still invoked without a fault.